The installer registers the service under its own hard-coded "BribeVio" string, while IsInstalled and the console test look the service up by the class constant. The two must match by hand, so renaming one silently breaks install detection. Both should use a single name.

Today the class carries SeltenoServiceHostName = "BribeVio", and its doc comment warns that it has to stay equal to ServiceName in ProjectInstaller. That warning exists because the installer assigns serviceInstaller.ServiceName from its own literal "BribeVio". IsInstalled and the console test use the constant. The values agree now, but nothing enforces it. If someone edits one and not the other, the service gets registered under one name and looked up under another, and the lookup probably just reports it as not installed.

The fix is to have ProjectInstaller read BribeVio.SeltenoServiceHostName instead of repeating the literal. The constant already exists and is public, so nothing new is needed. I'll rewrite the comment to say the constant is the single source of the name: InitializeComponent gives it to the service, the installer registers it, and IsInstalled looks it up. I should check that InitializeComponent really uses the constant for ServiceName. DisplayName and Description are separate strings and stay as they are. A test should assert that the installer's ServiceName equals SeltenoServiceHostName.